On the new/edit cardset page, a refused save still closes the page. If the name is blank or already used in the folder, the alert appears but the page pops at the same moment. The user loses what they typed and has to reopen the page to try again. Tapping "Add new card" with such a name also opens the cards page for a cardset that was never stored. A refused name should leave the user on the cardset page with their input intact. Only a successful insert or update should move on.

The page has three actions. The "Save" toolbar item and the "Create" toolbar item both call InsertCardset when currentCardsetId is 0 and UpdateCardset otherwise, ignore what comes back, and then always await Navigation.PopAsync. The "Add new card" path stores the insert's result in currentCardsetId but then builds an AddNewCardsPage with it regardless. The existing comments say a refused insert leaves the id at 0, so the cards page opens with 0. They also say the alert shows while the page closes. That is the bug: the refusal is signalled but nobody checks for it.

InsertCardset already returns an id, and a refused insert gives 0. I'm treating UpdateCardset's return the same way, 0 on refusal. I should confirm that it really returns an int with that meaning before relying on it. With that, the fix stays local. In both toolbar handlers I capture the result from whichever branch runs and pop only when it is non-zero. In the add-card handler I return early when the insert comes back 0, so no AddNewCardsPage is pushed. I'd rather not duplicate the blank and duplicate checks in the page, because the insert and update already own that validation and raise the alerts. App.homepageFlag and App.cardsetListFlag are still set before the save attempt in both toolbar handlers. I'll leave that as it is, and the comments need rewording to describe the new behaviour.

Tests should pin three things. After a refused Save the host is still showing CardsetNewPage, and the entry still holds the rejected text. Clicking "Add new card" with a whitespace-only name and with an existing name leaves CardsetNewPage showing and raises both alerts. The folder still holds exactly one cardset.